Malformed magnetic-stripe swipes crash the MagDLL parser instead of being rejected. A track with no '=' separator, a full name with no space, or a month field that is not a number all throw exceptions. On top of that, the sex field is read from the wrong byte, so M/F (or 1/2) is often reported wrongly. Bad input should come back as a problem code or an empty field, and sex should be read correctly.

The parser has several spots that assume well-formed data. The expiration step takes `n = bufS.IndexOf('=')` and copies 13 bytes from `bufP` at `n` into `bufx`. When there is no '=', `n` is -1 and `Array.Copy` throws. The better fix is to return early with `Problem = 1`, so callers see the failure as a code, the same way they already check the return value. The middle-name step has the same flaw: `space` comes from `IndexOf(' ')`. I only copy into `MidName_b` when a space exists, so a single-word name leaves the middle name as whatever `MidName_b` already holds, probably empty, and no exception escapes. The month routine calls `Int32.Parse` on `MMbufP`, which throws on non-digits. `TryParse` leaves `intconv3` at 0, and the range check further down then returns 1, so a garbage month becomes an ordinary rejection.

The sex byte is a plain offset bug. The code reads `bufP[i + 9]`, but the field sits at `i + 8`. I change every comparison in that chain together, for 'M', 'F', '1' and '2', so the mapping itself stays as it is. Tests should cover four cases: a track without '=' returns 1 and does not throw; a name without a space parses with an empty middle name; a non-numeric month returns 1; and a known sample produces the right sex at the corrected offset.